DatasetParameterContainer declares the same dependency-source fields, such as MIDHBTR_InputOutputSlot2Type_1, MIDHBTR_InputOutputSlot1Type_1 and SU_Temperature_1, in several partial files. Many of those declarations are never initialised. Each field should be declared exactly once and created properly, so the class builds and its name-based dependencies resolve to a real object.

In this part of the partial class, MIDHBTR_InputOutputSlot2Type_1, MIDHBTR_InputOutputSlot1Type_1 and SU_Temperature_1 are bare declarations with no initialiser. Other partial files declare the same names again, and across partial files of one C# class that is a duplicate member. Even where it compiled, a bare copy would be null. The DependencyAttribute strings would then point at a field with no object behind it.

I drop the three copies here rather than keeping them. Elsewhere a single declaration stays for each name and gets an instance built from its attributes, for example with the slot type fields that already document the string link. The field names stay exactly the same, so the dependency strings still match. The result parameters below, with their shared enum, default and rule, are untouched. A test should confirm that the class builds. It should also resolve each dependency string to exactly one non-null field.